The report screens fail once the program runs from a folder whose path has no "bin" in it, which is how an installed copy runs. Opening a report then crashes while it builds the path to the .rpt file. Reports should open from an installed location as well as from the development build, with the report file expected next to the program when there is no "bin" folder above it.

Each report method takes Application.StartupPath and cuts it back with Substring up to LastIndexOf("bin"), so the .rpt is loaded from the folder that holds bin. When "bin" is absent, LastIndexOf returns -1 and Substring(0, -1) throws, so none of the three report paths in this form can open. I could change the layout, for example by always loading beside the executable. But that would break developers who keep CompReport1.rpt in the project folder above bin. So I keep the current behaviour whenever "bin" is found. When it is not, I fall back to the startup folder plus a directory separator, which matches the "a + file name" form the Load calls already use. Every occurrence needs the same fix, both here and in the other report form that loads vnReport1.rpt.

A test should run the report tests from a copy of the output folder whose path has no "bin" and check that they pass. The test database setup also derives the source folder from StartupPath the same way. It needs to find src/ another way, probably through the caller's file path, or the copied run would fail before reaching the reports.